The filter radio-list handler and several user-detail and team-validation lookups are cluttered with casts that do nothing, such as casting the same layout to StackLayout twice in a row. I want them cleaned up so the lookups are easier to read, with no change in behaviour.

The radio-list loop walks a chain of lookups. It finds the filter section in filtersSL by the first part of currentKey, finds the group whose StyleId equals groupName, finds the child whose ClassId is the first two parts of currentKey joined by "|" followed by "RadioList", and then iterates its RoundCheckbox children. The group result is cast to StackLayout twice, back to back. The inner cast is pure noise, so I drop one and keep the chain as it is. I could split the chain into locals with `as` and null checks, but that would turn today's exception on a missing group into a silent skip, which is a behaviour change I don't want here. Removing one cast keeps the same exceptions and the same null flow.

The same cleanup applies elsewhere. The (View) casts on Children results are redundant, since those elements are already views. The (StackLayout) casts on UserOtherDetails are probably redundant too, but I still need to check that the field is declared as StackLayout. A test should confirm that checking one radio still unchecks the other items that share the key prefix but have a different ClassId, and that the dependent time fields still show and hide as before.